The generated level-select scenes only let the player go back to the main menu; they give no way into the stall's kitchen or shop upgrade scenes. Every stall's level select (Somtum, IcePop, CurryRice) should offer Back, Kitchen and Shop buttons, and the kitchen upgrade scenes should lead back to their level select, so the scenes are actually connected.

Today SelectSomtumLevel creates the LogicSelectLevel object with both LogicSelectLevelSomTum and LoadSceneScript on it. It then wires a single "Back" button to PressLoadScene with "MainScene". The IcePop and CurryRice selects get no navigation at all. The kitchen upgrade builder, Kitchen/KitchenCore, has no way back either. Rather than copy three buttons into each select builder, I'm adding one shared helper. It puts a LoadSceneScript on the canvas, builds Back, Kitchen and Shop buttons, and returns the loader. Each stall passes its own scene names, e.g. "UpGradeSomtumKitchen" and "UpGradeSomtumShop".

Because the loader now lives on the canvas, LogicSelectLevel no longer needs LoadSceneScript. I still have to check that nothing else in that Somtum builder, or in LogicSelectLevelSomTum, expects that component on the logic object. The IcePop scene-name spelling, "UpGradeIcePopKichen", must match the real scene. Kitchen gains a levels parameter, so every caller has to pass its level-select scene. A test should check that each generated select has the three buttons pointing at the right scenes.